The gamepad controller's cursor-snapping and target-cycling code is hard to follow because several names say the wrong thing. A field called LastCursorOffset actually remembers the last snapped cursor position. A flag with an unclear name tracks whether the battle panel was just hidden. A loop variable called categoryValue holds a distance. There are also throwaway booleans and a redundant cast. Please make this code read plainly, so the next person working on pad navigation can understand the snapping and cycling logic. Runtime behaviour must stay exactly the same.

The pad controller keeps a virtual cursor in screen space and, in the world map, snaps it to buildings, battle tiles or squads when LT/RT or LB/RB are used. Reading it now, the names work against me. There is CursorOffset, which is a real offset, and next to it LastCursorOffset. The latter is only ever compared against the snapped cursorPos and assigned from it, together with VirtualCursorPosition, when the snapped position changes without a stick move. So it is the last snapped cursor position, and I'll call it LastSnappedCursorPosition. Its declaration and the comparison and assignment near the end of the snapping block are the uses I know of. I still need to search the rest of the file for other references so the rename is complete.

The flag set from ELVONEXStoryMapUI.Get().IsBattlePanelJustHidded has a name that says nothing about its meaning. The comment right below it already explains that the battle panel just closing makes the cursor jump to the nearest squad. So I'll name the flag wasBattlePanelJustHidden and leave the UI property's own spelling alone, since other code depends on it. In the nearest-item search, categoryValue is the planar magnitude of item minus curPos with z zeroed. That is a distance, so I'll call it distance. Deeper in the left/right tile search there is a local ELVONEXTileController named item. That name is easy to confuse with the Vector3 item used in the distance loop above, so I'll call it itemTile. In the squad-screen-position setup, "mine" becomes squadScreenPos, because it holds the WorldToScreenPoint of the P1 or P2 last squad position.

Two small simplifications go with the renames. For generic pads, the LT and RT axis cases read the LB and RB buttons into a local bool and then test it. Testing Input.GetButton directly in the if keeps the same 1.0f/0.0f result with less noise. The explanatory comment about digital triggers stays. In the squad filter, sc.Player is compared against (ELVONEX_PLAYER)OwningPlayer. The cast looks redundant, because OwningPlayer is probably already an ELVONEX_PLAYER. I need to confirm that type before dropping it. If OwningPlayer turns out to be an int or a different enum, the comparison would either fail to compile or need the cast, and the cast would have to stay.

I'm deliberately not restructuring anything else, such as splitting the long cycling block into helpers or changing how CloseIndex and CloseValue are tracked. The goal here is readability with zero behavioural risk. Each edit is a pure rename, an inlining of a single-use local, or the removal of a redundant cast, so the control flow and every comparison stay as they are. Larger extraction can come later, once the names make the logic legible.

The edge cases are mostly about not changing semantics by accident. The -666.0f sentinel checks for the squad position and the virtual cursor remain untouched. The snapped-position update still only fires when wasSomeMove is false, and it still resets TimeToHideCursor. The left/right condition that mixes && and || without parentheses keeps exactly its current grouping; I only swap the identifier. I also have to make sure the new local names do not collide with anything in the enclosing scopes. itemTile and distance should be fresh, but the compiler will confirm it.

No test should see a difference, and that is what I want to pin down. On a generic pad, LB/RB-driven triggers still report exactly 0 or 1. LB/RB still cycle only the owning player's squads on enterable tiles. Closing the battle panel still jumps to the nearest squad. After a jump, the virtual cursor still adopts the snapped position, so the next stick move starts from the visible cursor. A quick manual pass with both players on a pad covers this, and so does an existing input test if there is one.